The graph control's paint code is harder to read than it needs to be. In the accumulated (stacked) drawing path, the flag that receives each sample's visibility from GetValue is called bFirst, which suggests "first iteration." A comment has to explain that the name is wrong. There are also explicit Decimal casts that the compiler would do anyway. Please clean this up so the code says what it means, without changing how anything is drawn.

In the accumulate branch, a bool named bFirst is set to true before the column loop. Each visible graph that matches _viewMask passes it by ref to GetValue, and the result decides whether a non-zero iHist is stacked. It never marks a first pass. It carries per-sample visibility, and the comment above it admits as much. I'll rename it to bVisible, which matches the existing "invisible and zero values are not stacked" comment. The apology comment then has no job and goes. The rename is local. Both uses, the ref argument and the condition, change together, and the ref parameter's name inside GetValue doesn't need to match. Initialising it to true keeps its current behaviour, including carrying over from one graph to the next, because GetValue writes it on each call.

I'll also drop two redundant casts. In ValueToScreen, assigning a UInt32 to a Decimal is already an implicit widening conversion, so (Decimal)iVal adds nothing. In the grid loop, i * (Decimal)_maxValue is already Decimal, so dividing by _iGridSubDiv promotes that int to Decimal without the explicit cast. The arithmetic stays Decimal all the way through, so the truncation to UInt32 and the grid positions don't change. I'm keeping the cast on _maxValue on purpose. Removing it would let an integer multiply happen first, which could overflow or truncate differently.

I'm not making a larger refactor, such as returning visibility from GetValue as a tuple. That would touch the graph class and its other callers, and this is meant as a readability pass only. A test, if any, should check that stacked column pixels and grid-line positions are identical before and after. It should include a graph that reports invisible or zero samples, so it can confirm they are still skipped.